Widget settings that let a user choose work item types have no way to get a ready-made list for a given project and team. The list should show only the work item types the team's card configuration covers, and mark the types the widget already uses as selected. Without this, the settings form cannot offer the right choices or restore a saved choice.

This widget helper class already has a private WorkItemTypeToSelectListItem that turns one type name into a SelectListItem and marks it selected against a given set. It also holds _projectConfigurationService. What is missing is a public entry point that takes a project Guid, a team id and the current selection. I will use GetProjectCardConfigurations(projectGuid, teamId) and take its Keys, which are probably keyed by work item type name. Each key then goes through the existing helper. I prefer this to asking TFS for every work item type in the project, because that would offer types the team never shows on cards.

Some edge cases need care. If the configuration is empty, the result is just an empty list. The result is a lazy Select, so it is evaluated when the view enumerates it. I still need to check whether the helper copes with a null selection or whether callers must pass an empty one. While I am in this file I will also drop the Backlog and Models.Json usings, which look unused. A test should cover a configuration with three keys and one selected. It should check that there are three items, that only that one is selected, and that they come back in key order.